The role model shown inside UI pages, such as a character or role panel that draws through a render texture, has no test covering it. Nothing checks that the model loads once the player is in the world, that it sits under the render texture's root with the position, rotation and scale it was asked for, that it is on the layer the render texture's camera draws, or that the Lua load callback fires exactly once. These paths break easily and show up only as an empty or doubled panel, so they need to be pinned by a test.

ModelPlayer is driven from Lua. A Lua caller makes UsData, calls ModelPlayer.New() and init with a parent, a position, a rotation, the data, a ModelPlayer.LoadCallback and a scale. UIModelTexture.init builds a root for the render texture along with a layer and a camera. When GlobalVar.roleId is set, models probably wait their turn on DelayManager, so that path has to run. The model comes from the default model path in CFG.common and is sized through the "bodily" config. ConfigManager keeps its configs in a private field, so the test has to reach it by reflection and put in an empty BodilyConfigData. Without that, the size lookup will probably fail.

I'll add a test in the same style as the other UiTests. It serves a fake "model/1001.ab" bundle that holds a prefab with an Animator. It sets roleId to 77, starts DelayManager, defines a Lua show function, and calls it with view.root. Mocking the loader would be quicker, but it would skip the delayed queue and the real bundle path, and those are exactly the parts that go wrong. I wait until loaded is greater than 0. Then I run 30 more frames, so that a duplicate callback or a second load would show up, and I assert that loaded is exactly 1. Rounding the Euler y angle avoids float noise near 180.

The test should pin several things. The Avatar's parent must be the render texture root, and its local position must be (0, -100, 0). Its scale must be uniform at 2 and its y rotation 180. An Animator must sit somewhere below it, which shows the body really loaded. Its layer must be 5. The camera under the root's parent must cull only 1 << 5. If the layer is not carried down to the model, or the camera uses a different mask, the panel renders empty, and these asserts catch it. No production code changes here. If the test fails, that failure is the bug to chase next.